In the fat zombie's head script, several methods declare a throwaway local boolean that is always true, named sieteCierto or siCierto, just so a condition can compare against it. This happens in the front and back head-hit damage methods, the weapon trigger handler and Update. The indirection makes readers stop and check whether the value can ever change, which it can't. The same pattern appears in the leg and dummy scripts. I want these checks to read directly against the literal true, with identical behaviour. Damage amounts, hit-side selection and body rotation must stay exactly as they are.

Right now quitarVidaEnGolpeCabezaDelante and quitarVidaEnGolpeCabezaDetras each start by setting a local sieteCierto to true. Each then compares SeltanixPersoanje.animPersonaje.GetBool("enCualquierGolpe") against it before subtracting dano * 5 from vidaActualZombiGordo. OnTriggerEnter does the same. It also reuses sieteCierto in the fueraCampoVisionZombie check that chooses between the behind coroutine and the front logic. Update declares siCierto and uses it only in enAnimacionGolpe != siCierto, which gates the Slerp that turns the body toward the player. None of these locals is reassigned anywhere in its method, so each is just a long way of writing the literal true.

The problem is readability, not behaviour. A variable named like a flag implies that it might sometimes be false. Anyone tracing why a hit did or didn't register has to confirm that it never is. The name sieteCierto doesn't explain anything either, and its meaning is unclear. Removing the locals makes each condition say what it actually checks.

I'll replace every use with the literal true and drop the declarations. I'm keeping the explicit == true and != true forms rather than shortening them to the bare boolean or to !enAnimacionGolpe. The scripts beside this one, piernaIzquierdaZombiGordo, cabezaZombiGordo1 and the two dummy leg scripts, are being changed the same way at the same time. Using one form everywhere keeps them consistent and keeps the edit easy to check. A later pass could simplify all of them together. In Update the only edit is the gating condition and the declaration. The blank line left at the top of the method doesn't matter.

Edge cases: GetBool returns a plain bool and enAnimacionGolpe is compared as one, so comparing with the literal gives the same truth value. fueraCampoVisionZombie probably is a bool too, since it was compared to the same local. In OnTriggerEnter, the && with !torso.audio.isPlaying is unchanged, so the sound-as-cooldown behaviour stays the same. Short-circuit order also stays the same, so GetBool is still evaluated first. The muerto branch that freezes the Rigidbody is not touched. The same holds in the other scripts for their local true variables, named booleano, booleanRes and i. The one in cabezaZombiGordo1's CargarEscenaProximamente also needs its use of disminuirSonido updated, which I still need to look at.

This change shouldn't alter anything a test can observe, so the test is a regression check. With enCualquierGolpe set, a front head hit should still subtract dano * 5. With it cleared, health should stay unchanged. A trigger hit while out of view should still start leHaDadoAlZombiePorDetras. Update should keep rotating the body only while the zombie is alive and not locked in a hit animation. A compile check matters too: any leftover reference to sieteCierto or siCierto would now break the build.